In this data extension, the local variable that holds the result of getMOsP_NAME is called `workpercat` in three separate places. The name looks like it was carried over from some other context and says nothing about what the value is, which is the managed object's display name that goes into P_NAME. That makes the row-building code harder to read and review. Please rename it in all three places to something that says it holds the object name. Row contents, including P_NAME, must come out exactly as they do today.

In three places the code builds a string from getMOsP_NAME, passing it the values at indexes 1330 and 36969 of the object at hand. That object is pollReferenceObject in the first block, interfaceObject in the second and poll_object in the third. The result is stored in a local named `workpercat` and then used to fill m_dataRow["P_NAME"]. In the first two blocks, when iInitType is 2, P_NAME is the node name at index 37120 followed by a comma and this string; otherwise it is the string by itself. In the third block P_NAME is this string with prop_object[16] appended directly, with no separator. The name `workpercat` is unclear and does not say that the value is an object name, so a reader has to look up getMOsP_NAME to learn what it holds.

I'll rename the local to `moName` in each block, both where it is declared and where it is read. Each declaration sits in its own scope, so three local renames are enough. The declaration stays in its current two-step form, an empty string followed by the assignment, so the change does no more than the rename. I could also move the shared pattern into a helper, but that would mean changing behaviour-adjacent code for no gain in this task.

The main risk is missing a use of the old name, or capturing some other `moName` that is already in scope. I still need to check that each enclosing method has no other local or field called `moName` that the rename would shadow or clash with. Nothing outside these methods refers to the local, so no other file needs to change.

A test should pin down the P_NAME values for both iInitType branches in the first two paths and the concatenated form in the third path, and confirm they match what the code produces before the rename. In practice, a clean compile plus an unchanged output row for a sample poll reference should be enough to show the rename is purely cosmetic.